The diagram test-command dispatcher accepts a "layout" job. It runs an automatic layout of the whole diagram and replies "laid out". That command should stop being available through this job interface, so that scripted sessions can only drive diagrams with explicit, element-level operations.

Right now the job switch in Diagrams handles "layout" by calling Diagram.layout() and returning the string "laid out". The other cases work on specific elements. "click" clicks at an element's centre, or just past the diagram bounds, and reports the selection count. "move", "resize" and "reroute" each act on a named element with explicit arguments. "layout" is the odd one out: it rearranges everything at once, so whatever comes after it depends on what the layout algorithm decides rather than on the script.

I'll take out just that case and leave the neighbouring cases alone. Once it is gone, a "layout" job falls through to whatever the switch does with unrecognised commands, which I still need to look at. I also need to find any scripts or tests that send "layout" or expect "laid out" back, and update them. Diagram.layout() itself stays. A test should check that "move", "resize", "reroute" and "click" still return what they did before, and that "layout" no longer reports "laid out".